When a general war or pillage request to the server comes back with an error, the world UI stays stuck in its "preparing an action" state. The player then cannot start another war or pillage without leaving the screen. A failed request should let them retry straight away.

Both the general war run and the pillage run send a request through CAPlay.net, Req_World_War_GeneralRun and Req_World_War_PillageRun. Their callbacks check wrlt.CheckError(true, false) and return early if it fails. Otherwise they call OnRecvWarEnter. The flag _isPrepareAct is set somewhere before these requests go out, probably to block a second tap while one is pending, and the early return never clears it. So after any server error the guard stays up and further attempts are blocked. The success path passes through OnRecvWarEnter, which probably handles or clears the flag later. I should still check that.

The smallest fix is to turn each early return into a block that sets _isPrepareAct to false before returning. I keep it local to each callback rather than moving it into OnRecvWarEnter or a shared helper, because the error path never reaches those. Other request callbacks in this class that set the same flag may have the same gap and are worth a look. A test should force CheckError to report an error for each request, then confirm _isPrepareAct is false and a second request can be issued.